The workbook collection object (reached through Worksheets()) exposes members with opaque names such as method_82, method_80, method_78, lha and lee. Readers of the record loader and the other callers cannot tell what each call does. These members should carry descriptive names so the protection, OLE-size and sheet-lookup logic reads clearly. Behaviour must not change.

Today the record reader sets workbook protection through three unnamed calls. method_82 receives the 16-bit password hash read with BitConverter.ToUInt16 at offset 0. method_80 and method_78 each receive a flag taken from a bit of the buffer; from the XML side, where they are set from the workbook-protection attributes, they are probably the structure and windows protection flags. The selection reader passes a rectangle read by ReadRect to lha, which seems to be the OLE size. The sheet-name path calls lee with a name and gets back a Sheet, probably one that is fetched or created. I'm renaming these to SetPasswordHash, SetStructureProtected, SetWindowsProtected, SetOleSize and GetOrAddSheet. I'm not adding wrappers, because aliases would leave two names for one operation.

This is a whole-project rename on the Worksheets() type. Every call site has to move with it: the XML deserializer, the formula evaluators using ldi, the pivot-cache readers using method_89, the exporters, the text measurer and chart code. All other opaque members on that class go as well. I still need to check for reflection or string-based lookups of the old names. Since nothing changes at run time, the checks are a clean build plus the existing load tests for protected workbooks. Those tests should still give the same hash and the same two flags.